The insert trigger on the OXM table that this C# string builds misbehaves when one statement inserts several rows whose OXM_ID is the same or NULL. The cursor walks INSERTED by OXM_ID, and the per-row SELECT then matches rows by ISNULL(OXM_ID, 0). So a single iteration can pick up several rows, or the same row more than once, and the copied records come out duplicated or wrong. Each inserted row should be handled exactly once, whatever its OXM_ID, so multi-row inserts give correct results.

Right now the trigger opens the cursor Dodane over SELECT OXM_ID FROM INSERTED and fetches each value into @id. Later in the loop it reads the row's columns back out of INSERTED with WHERE ISNULL(OXM_ID, 0) = ISNULL(@id, 0). That only identifies a single row if ISNULL(OXM_ID, 0) is unique in the batch. When several inserted rows share an OXM_ID, or more than one is NULL, each pass of the loop matches all of them. They go through together, once per matching cursor row, which multiplies the work. Using @ustalony_id for all of them is also probably wrong.

I want a key that is unique by construction. So I copy INSERTED into a temp table, #OXM_Dodane, and add a ROW_NUMBER() OVER (ORDER BY (SELECT NULL)) column, NrWiersza_Dodane. The order of the numbering doesn't matter, only that each number is unique. The cursor reads NrWiersza_Dodane and OXM_ID from the temp table, and the FETCH fills @nr_wiersza and @id. The per-row SELECT reads from #OXM_Dodane filtered on NrWiersza_Dodane = @nr_wiersza. I still fetch @id because the code in between probably uses it to work out @ustalony_id. I don't use a joint ID-plus-NULL match, because it can't tell apart rows that are exact duplicates.

Edge cases: the trigger may fire more than once in a session, for example through nested triggers. A temp table created inside a trigger is dropped when the trigger ends, so that is probably fine, but I should check whether the name could clash with an outer scope. Tests should cover a multi-row insert with duplicate OXM_ID values and with several NULL OXM_IDs. Each source row should yield exactly one target row, with the right OXM_OPRID and OXM_MAGID. A single-row insert should behave as it does now.